The installer unpacks an extras archive it carries inside itself into the plugin's scripts folder. Nothing in the tests checks what happens when an entry in that archive names a path that climbs out of its folder with "../". Such an entry should never be written outside its folder. The whole install should stop with a single message, and it should not be left looking finished, with no installed-version marker written. I want a regression test that exercises the real installer end to end with such an archive, so this behaviour stays fixed.

The installer tests build every form through a small helper, `Open`, which creates an `InstallerForm`, shows it, and ticks the "3ds Max" checkboxes for the requested versions. That works while every test drives the one installer assembly the test project references. The extras archive is not an input I can pass in, though. It is an embedded resource named "HW.ExtraPlugins" inside the installer assembly, so the only way to give the install a bad archive is to give it a different installer.

I could add a test-only seam to the installer so a test can hand in its own archive stream. I would rather not change production code for one test, and a seam would skip the exact path that reads the resource. So I use Mono.Cecil instead. I read the installer module and swap the "HW.ExtraPlugins" resource for a zip I build in memory with one entry, "../escaped.txt". I rename the assembly after the output file and write it to a unique path under `World.Home`. The rename matters because `Assembly.LoadFile` would otherwise clash with the installer assembly that is already loaded under the same identity. The form type from that copy is not the referenced `InstallerForm` type, so I can only create it with `Activator.CreateInstance` and treat it as a `Form`. That is why `Open` has to take the form as a parameter, typed as `Form`. Every existing caller then passes `new InstallerForm()` itself, which changes nothing about what those tests do.

The entry uses a forward slash on purpose. Zip entry names use "/", and on Windows the install resolves it the same as "..\". A check that only looks for backslashes would let it through. For the test target I create a fresh folder under `World.Home`, "crafted/2025 - 64bit/ENU". I point the 2025 row's text box at it so nothing lands in the shared fake user folders the other tests read.

I check three things. Exactly one dialog appears, answered with OK, which is the stop message and not a confirmation followed by success. No `escaped.txt` sits in `scripts/HWActionGroup`, which is where the climbing entry would probably land if the extras unpack into a folder just below it. And no `HWActionGroup_InstalledVersion.txt` exists, which shows the install stopped and did not just skip the bad entry and report itself installed.

The installer's extraction code still needs a look to confirm it checks each entry's resolved full path against the target folder before writing. The check should compare against the folder with a trailing separator, so that a sibling folder whose name only starts with the same text is not accepted. It should also reject the whole archive before anything is written, not partway through. If it checks entries only after some files are written, the test may still pass, but it would leave a half-written folder, and I should make the check run up front.

The crafted executable is left under `World.Home` with a unique name per run. The assembly loaded with `LoadFile` stays loaded for the rest of the test AppDomain, which is acceptable because the runner unloads the domain at the end. The other test files are changing around the update server helpers, but this test does not depend on them.